When several REST requests run together, a failure should stop the rest. Today that only happens if the failing request is the first one to finish. If an earlier request succeeds and a later one fails, the others keep running to the end. The result is wasted work and a slow error.

Both methods run their requests and then await Task.WhenAny. They cancel cts only when the first task to complete is faulted. So the check happens exactly once. Any fault after the first completion goes unnoticed until Task.WhenAll returns, and by then every remaining request has run to its end. The fix has to react to every fault, in whatever order it comes.

In the first method I build the tasks myself through ConvertAll. There I can wrap each ExecConn in an async lambda that catches, cancels cts and rethrows, so WhenAll still sees the original exception. In the second method the tasks already exist, so I can't wrap them. Instead I attach a ContinueWith with OnlyOnFaulted that cancels cts. That still fires if a task has already faulted by the time it is attached. Calling Cancel more than once is harmless. Note that the first method's catch also fires on cancellation. A test should make one request succeed quickly and a later one fail, then check that a still-running request sees cancellation.